When saving a no-material question, the save goes ahead even if looking up the selected topic type throws. The record is then saved with no topic type and the user sees nothing. A failed lookup should tell the user and save nothing.

Right now the data-collection step wraps the TopicTypeBLL.GetDataByTopicTypeId call in a try/catch that only writes to the error log. On a new model, a failed lookup leaves wom.TopicTypeModel null, yet the method carries on. The flag that governs whether saving continues is never cleared, so an incomplete record can go through. The other admin forms in this round are also gaining user-facing messages in their catch blocks, and this one should match.

The smallest fix stays inside the existing catch. I keep the log call, show a message through CommonTools.ShowMessage, and set flag to false, so the caller probably skips the save the same way it does when validation fails. I'd rather reuse the existing flag than rethrow, because the calling code already branches on it. Rethrowing would mean new handling upstream. I also need to update the comment above the lookup, which still describes the old null fallthrough.

A test should force the lookup to throw and check three things: no insert or update runs, the message appears once, and the log entry is still written.